When a database call fails early, before the transaction or command has been set up, or after the transaction is already finished, the error handling itself throws. That hides the original SQL error. Error paths should clean up quietly and keep the real error message.

In the catch blocks of these data-access methods, cleanup runs unconditionally when not inside an outer transaction. It calls sqlTran.Rollback(), disposes sqlComm and closes this.Connection. If the exception happens before sqlTran or sqlComm is assigned, for example when opening the connection or beginning the transaction fails, these calls throw a NullReferenceException. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. Either way a secondary exception escapes and the SqlException captured in ErrorMsg is lost.

I'll guard Rollback with a check that sqlTran is non-null and still has a Connection, and guard the dispose with a null check. That is lighter than wrapping each cleanup in its own try/catch and keeps the existing flow. The third handler, the one without the boolInTran check, still calls sqlComm.Dispose() unguarded, so that one probably needs a look too. A test should force a failure before the transaction begins, and another after commit, and confirm the caller gets the original error text.